The stage and area layout numbers are hard-coded as bare literals across the game code. This file and several others have their own copies of them: 12 areas, 100 stages per area, 5 extra stages in the MOUSE area, 20 stages per constellation, 5 constellations per area, a retry count of 3, and a crystal piece cost of 30. This is a problem because any change to the layout means finding every copy by hand, and one missed copy would make last-stage detection, clear flags and debug unlocks disagree with each other. The values should be defined once and shared, and the game's behaviour should stay exactly the same.

In this file the same layout numbers are written out directly in several places. The clear check compares stageColumn.StageNum with 100 plus an offset, and the offset is 5 when the current area is SELECTED_AREA.MOUSE. The debug unlock loops over areas 1 through 12 and gives each area a maxStage of 100, adding 5 for area 1. The single-stage unlock compares stage with tmpMaxStage, built the same way. DeleteLocalStageFiles loops stageIndex from 0 while it is below 12 and turns each index into a flag with 1 << stageIndex. Other files repeat the same numbers, including boss-stage maths, background selection, purchase restore and area downloads.

The values agree today, but only because each copy was typed the same. The risk is one file changing without the others. I plan to name each concept separately in a shared constants holder: the zodiac area count, the stage count per area, the extra MOUSE stages, the constellation stage count, the constellations per area, the retry limit and the retry crystal cost. Several of these happen to equal 5, and the code could tempt me to fold them into one number. I won't, because "extra mouse stages" and "constellations per area" mean different things, and giving them separate names is the whole point. I am also not adding a per-area stage lookup. The special case for area 1 / MOUSE stays as a conditional, so the logic does not change shape.

I need to preserve the bounds exactly. The unlock loop uses an inclusive 1-based bound (<=), while the delete loop uses an exclusive 0-based bound (<). Both must keep their operators with the new constant swapped in. The comments that mention 12 areas, stage 105, and the AreaOpenCounter value 11 meaning the final area still refer to those literals. They stay correct as long as the constant values stay the same. The other files need the same substitution, and the files not covered here probably need a look for leftover literals.

A test should pin down three things. The last stage of MOUSE is 105 and of other areas is 100. UnlockStage raises the clear flag only when stage equals the area maximum. DeleteLocalStageFiles visits exactly the twelve flags from 1 to 2048.